In the layout designer, re-assigning a background image path to the same file name deletes that image file from the Images\Layout folder, so the image disappears and cannot be reloaded. This happens for both the layout and its frames. Setting an unchanged path should only refresh the displayed image and keep the file. Separately, the layout's property grid ignores the attribute filter it is given.

Right now the BackgroundImagePath setter always calls DeleteImage before it stores the new value. DeleteImage builds the file path from the current BackgroundImagePath, disposes the shown image, and deletes that file. It then stores the value and calls SetImage to load the file. If the value equals the stored path, the file just deleted is the same file SetImage is about to load, so nothing comes back. I'll compare value with m_PortalLayout.BackgroundImagePath and call DeleteImage only when they differ. When they match, I'll still dispose and null BackgroundImage so SetImage reloads a fresh image without leaking the old one. The frame's setter has the same pattern and needs the same fix. Tests should check that the file survives an unchanged assignment, that a changed name still removes the old file, and that the shown image is refreshed in both cases.

In GetProperties, descriptors are filtered only by m_ShowProperties, and the attributes argument is ignored. I'll also require descriptor.Attributes.Contains(attributes) when attributes is not null. A null filter keeps today's behaviour.